When the menu canvas is scaled, for example at a non-reference resolution, opening the craft dialog shows the dialog and its ingredient and result icons at the wrong size. The popup and the icons should keep their authored local size whatever the parent's scale is, so crafting looks right at every resolution.

Popups and craft icons are instantiated and then reparented with a plain SetParent. That call keeps each object's world transform, so Unity rescales it against the parent: under a menu at half scale, the object's localScale becomes the inverse of that scale. The code then overwrites only localPosition, so the wrong scale stays. This happens both for the popup dialog under m_PopupSceneParent and for the CStoreItem ingredient and recipe-result icons placed in the plan. Passing false for worldPositionStays keeps the prefab's local values, which is what the later localPosition assignments already assume. I prefer that to resetting localScale by hand after each SetParent, which is easy to forget and would need adding at every site.

The test should scale LevelSelectMenu to 0.5, open the craft dialog, and check two things. The dialog's localScale under the menu should stay Vector3.one, and every CStoreItem under Plan should have a localScale of Vector3.one too.